The Android chart plot-type icon converter no longer matches the chart plot type enum. The enum now uses different member names for bars, candlesticks and line, and it now includes OHLC and step-line values. The converter should map every plot type to the right app-bar icon again so the Droid project builds and shows the correct icons.

The converter switches on a ChartPlotType value and returns a drawable ID. BarChart maps to ic_appbar_bars, CandleChart to ic_appbar_candles, LineChart to ic_appbar_line, and there are cases for OhlcChart and StepLineChart (the step-line case returns ic_appbar_stepline). Anything else falls back to the candle icon. The enum now names those first three members Bars, CandleSticks and Line, and it now carries OhlcChart = 5 and StepLineChart = 6 after Area. Other call sites are being moved to CandleSticks as well, so the old names are probably gone and this switch no longer compiles. I rename the three case labels and keep each drawable mapping as it is. I also update the default-branch comment so it refers to CandleSticks. The OhlcChart and StepLineChart cases already match the enum names, so they stay.

Adding a default-to-candle alias in the enum would hide the mismatch, so I match the names directly. Dots and Area still hit the default candle icon, and I leave that behaviour alone. A test should check that each named member returns its drawable and that an unlisted value such as Area returns the candle icon.